The comment-editing handler in the sales grid reuses one local string, `s`, for several different things: the raw cell text, the text after stripping the date and machine prefixes, what the user types, and the final value that gets stored. A second array, `tmp`, holds the split pieces. The generic names make the prefix-stripping logic hard to follow and easy to break when someone edits it. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same.

When the "commentaire" column is activated, the handler reads the cell value into `s`. It splits `s` on colons into at most three parts. If the first part parses as a short date, it keeps only the third part, which drops the grid's colon-joined date and machine prefix. It then splits on spaces into at most three parts and does the same check, which drops the stored comment's space-separated prefix. The result goes to `MessageForm.GetString`. If `Tools.IsValidString` accepts the answer, the handler prefixes it with the current short date and `Environment.MachineName` separated by spaces and writes it through `m_GP.UpdateVenteComment`. All of this passes through the single name `s`, and the intermediate array is called `tmp`. That is the readability problem.

I'm renaming `s` to `sComment`, which fits the `iID` style already used in this method. I'm renaming `tmp` to `parts`. I'm not restructuring anything. I could pull the prefix stripping into a helper or give each stage its own variable, but either would mean touching logic I'm not trying to change. A pure rename keeps the review trivial. The `out DateTime d` declared in the first `TryParseExact` and reused as `out d` in the second stays as it is, because the second call depends on that scope.

I need to catch every occurrence. That covers both split calls, both length checks, all four index reads, the `GetString` argument and result, the `IsValidString` check, the prefixed assignment, and the `UpdateVenteComment` argument. The handler probably uses the value again after `GetVente`, so any later reference to `s` in the method also needs a look. If the rename is incomplete, the build or the stored value will show it. A test should confirm that a comment containing its own colons, shown with either prefix form, round-trips with exactly one fresh prefix and its inner colons intact.